When a timed mission's deadline passes after the quest has already been completed successfully, the quest gets its final state reassigned and QuestFinished is sent a second time. An already successful quest should be left alone at the deadline, with no second finish notification.

When GetRemainingTime() reaches zero or below, the deadline branch sets Record.QuestState from GetIsSucceeded() and sends QuestFinished. Then it unsubscribes HandleTimerUpdate from Timer.OnTimerInterval. Unsubscribing stops the deadline from firing twice. It does not cover a quest that reached Successful earlier through some other path, which probably sent its own QuestFinished at that point. The deadline then reports the same quest again, and it can even overwrite Successful with Failed if GetIsSucceeded() disagrees at that moment.

The smallest fix is to skip the state assignment and the event when Record.QuestState is already Successful. I still unsubscribe in every case so the timer stops ticking. I check only for Successful, so a Failed quest would still be reassessed. Whether that case can happen needs a look. A test should finish a quest successfully before the deadline, let time run out, and assert that QuestFinished arrives once and the state stays Successful.